Creating a flow type on the type index page drops part of what the admin entered. A second form picked on the create form never reaches the saved record. The starter users and departments are stored as raw id lists, not in the comma-wrapped form the rest of the flow-type code expects. As a result, a freshly created type does not show its second form or its starters when opened on the edit page. Creating a type should store these fields exactly as editing does, so the type opens and saves correctly afterwards.

The create handler under the flow type pages sets FORM_ID only when strFormId has a value. It never copies strFormId2 or strFormId3 onto the flowType, so those columns keep whatever default they get. It also assigns strNewUser and strNewDept to NEW_USER and NEW_DEPT unchanged. When the multi-select posts "5,6", the column gets "5,6". The lookups behind the edit page probably match on ",id," so they can find ids at the edges of the list. A bare list then yields no names for new-priv. The missing form_id2 leaves form-name2 empty.

I'll set FORM_ID2 and FORM_ID3 from their posted strings. Convert.ToInt32 turns a null into 0, and the form already sends "0" for "no form". I'll pass NEW_USER and NEW_DEPT through FlowTypeService.WrapIds, not hand-build ",…," here. That keeps one definition of the stored format. I still need to check how WrapIds treats empty or null input, so a type with no starters isn't stored as a lone ",,", and that it doesn't double-wrap a value that already has commas. The old code did the value = 0 check only for the primary form; the second and third forms are optional, so a plain conversion is enough for them.

The test should go end to end. It creates a type with a new user, department "1" and a second form, then asserts the stored concat of form_id2, new_user and new_dept as "formId2|,starterId,|,1,". It then loads type_edit and checks that the form-name2 span shows the second form's name and the new-priv span shows "Name " plus the starter's user id. Finally it posts an edit without starter fields and checks the success prompt. It also checks that flow_desc updates while form_id2 and new_user stay intact.